The submit button on the manager's "change my information" page carries a misspelled ID, "Chanage", and so does its click handler. The misspelling reaches the rendered form field name, the designer field, the code-behind and the tests that drive the page. The button should be called "Change" throughout, so the markup, the code and the tests read correctly. Anyone searching for or scripting against the button can then use the obvious name. Behaviour must stay the same: the button is disabled without the role, a wrong old password is refused, and a valid update succeeds.

Right now the page declares a Button named Chanage, wires Chanage_Click, and disables Chanage when ManagerLogin.ValidateRole("C_ChangeMyInformation.aspx") fails. The tests depend on that spelling in two ways. One test checks with a regex that an element whose name ends in Chanage is rendered disabled. The other clicks "Chanage" with PenName, OldPassword, Password and AffirmPassword values to cover the refused and successful paths. The name is simply a typo, but it is part of the posted form field name, so every reference has to move together.

I am renaming the control and handler to Change, not keeping the old ID and adding an alias. The ID is the only identity the form post carries, and anything left half-renamed would break the postback silently. The designer field, the Enabled = false line and the handler method get renamed together. The .aspx markup needs its ID and OnClick attribute changed to match, and I still need to check it. I should also grep the project for any other "Chanage" references, such as scripts or CSS.

The tests keep the same shape with the new name. The disabled-button regex now looks for Change. Both Click calls post under "Change", and they must still show "原密码错误" on a wrong old password, leave the stored hash untouched, then accept the correct one with "资料修改成功！" and update PenName. If the markup were missed, the click tests would fail because no button would match. That makes them a good guard for the rename.